Loading a key file fails in two ways. A comment line that is just "#" throws when the loader parses it. A file that the stream hands over in more than one read ends up with only its last chunk. Both should load completely: a lone "#" should count as an empty comment heading, and a file delivered in several reads should yield every row.

The comment branch strips the marker with fixedline.Substring(2). On a line that is a single "#" that index is past the end, so Substring throws. The line should behave like any other empty comment: when nothing is buffered yet, BufferComment becomes " ", and otherwise an empty piece is appended. Clamping the start index with Math.Min(2, fixedline.Length) does that in both branches and leaves longer lines as they are. A separate length check for the lone "#" would only repeat the same logic.

ASyncReadCallback begins by setting TextBuffer to "", so each later chunk wipes out the earlier ones. I intend to take that reset out and rely on LoadFile clearing the buffer before the first read; I still need to confirm that LoadFile really does so. The test should add a trailing "#" to the sample file and expect 13 rows instead of 12. It should also reload the file through a stream that gives at most 64 bytes per read and check that KeyfileRowList again holds 13 rows.